When a grid's placements are converted into walls, the main inner-wall and outer-wall placements are chosen only when the category is spelled exactly "Schil". A placement written as "schil" or "SCHIL" is counted among the wall placements but is never picked as the main one. A "wand" placement may be chosen instead, or nothing at all. Separately, a floor placement that has no Wuid is given the default outer-wall construction instead of a default floor. Both lead to wrong building parts in the generated model. The category check should ignore casing, and floors without a Wuid should get a default floor.

In both the inner-wall and outer-wall sections, the code first gathers every placement whose VullingCategorie, lower-cased, equals "schil" or "wand". It then picks a main placement with FirstOrDefault. That pick compares "Schil" exactly and only lower-cases for "wand". So the collection and the pick disagree on casing. A lower-case "schil" placement ends up in alleInwendigeMuurPlaatsingen or alleBuitenMuurPlaatsingen, but the pick skips it. If it comes first in order, the pick lands on a later exact "Schil" or "wand" placement, or on null when neither exists. The existing comment even calls this out. It is clearly unintended, because data is matched case-insensitively everywhere else around it.

The fix is to use the same ToLower() comparison in both FirstOrDefault predicates, which makes the pick consistent with the collection. I could compare with string.Equals and an ordinal ignore-case option, which is arguably cleaner. But every neighbouring predicate uses ToLower(), so I'll match that style rather than mix two approaches in one expression. ToLower() throws on a null VullingCategorie, but the Where clauses just above already call ToLower() on the same property, so this adds no new risk. I'll rewrite the comment above the inner pick so it no longer describes the old mismatch.

The floor handling is a separate bug. When plaatsing.Wuid is null or empty, the fallback calls MaakDefaultBuitenMuur, so a floor opening gets an outer-wall filling. The comment there says this is deliberate, but a wall construction inside a floor opening is wrong. It should call MaakDefaultVloer. I still need to confirm that MaakDefaultVloer exists with the same signature taking buildingModel and returns something AddStructureItem accepts for StructureItem.ConstructionFillings. That comment gets updated too.

Tests should check several cases. A grid whose first placement has category "schil" in lower case should make that placement the main wall, for both the inner and outer paths. An exact "Schil" should still work as before. A grid with only "wand" placements should still fall back to the first one. A floor placement with an empty Wuid should produce a default floor filling, not an outer wall. One with a Wuid should still go through InstantiateBuildingPart.